The editor tests for certificates have only one exploratory method. It opens the WYSIWYG editor, types a few goods and prints the page layout to the console, but it checks nothing. We need real tests that fail when the editor breaks. They should cover these cases:

- A new certificate whose goods run onto page 2 saves with its reference and blank numbers.
- Saving with the expert field empty shows the validation error and keeps the editor open.
- A font-size change or a deleted good reflows the pages.
- The goods, package-type and criteria pickers fill the row.
- Adding a good or a package type from a row puts it into its reference list.

The test class can already build a registered workstation and a signed-in user, and it has helpers for typing and calling handlers. `Open` takes a mode and a certificate. `Type` writes text into a `MacroString` box and pushes the binding. `Call` invokes a private handler and always passes the form itself as the sender. `Layout` builds a diagnostic string from each row's first title line, its line count and its height. `Explore` prints that string at a few points and asserts nothing, so a regression in paging or saving would go unnoticed.

To turn this into real tests, I first need to reach more of the editor. Page 1's header boxes (`tbSender`, `tbExpert` and the others) also bind through `DataBindings`, so I widen `Type` to accept any `Control` as the owner. Some menu handlers, such as `mi_font_size_Click`, probably look at which menu item was clicked. For that reason `Call` gets an optional sender, which `Menu` fills with the named `ToolStripMenuItem`.

The row's context menu probably remembers which box it was opened over, so calling the handler alone is not enough. `Menu` sends `WM_CONTEXTMENU` (0x007B) through the box's `WndProc`, closes the strip, and then runs the handler. `Open` loses its mode parameter because every test opens mode 0. `Layout` shrinks to the first title line of each row, joined by commas within a page and by bars between pages. That keeps assertions readable: 80 lines typed after "Соль" should give "Соль,Строка 1|Строка 53,Перец".

The validation failure and the reference additions show modal dialogs, and the pickers are modal too. A test calling the handler would simply block. The sibling SIM tests watch `Application.Idle` for specific form types. Here I want something generic, so `Dialogs` runs the action while a 50 ms WinForms timer polls for the last visible modal form. The timer's ticks are dispatched by the dialog's own message loop. On each tick the helper records the text of all the form's descendants and closes it. An optional `drive` callback handles the first dialog instead, which lets me press `btnChoose` on a picker and still catch any message that follows it. The `Forms.controls` namespace probably has its own `ErrorProvider` that clashes with the WinForms one, so I alias it explicitly. The reference forms namespace is needed for the pickers.

Edge cases to watch:
- After a successful save, the editor disposes itself and raises `CertificateChanged`.
- Before reading the certificate back, I close the NHibernate session so the load really comes from the database and not the session cache.
- On a failed save, the certificate's Id must stay 0, and only `tbExpert` should carry an error; `tbSender` should have none.
- For reflow, 60 lines at font 6 should all fit on page 1, and at font 10 page 2 should start at "Строка 47". The size must also land in `cert.FSize5`.
- Deleting the row on page 2 should leave only "Соль,Перец", both on the pages and in `cert.Items`.

The tests should pin down the following:
- The reference number follows `CertificateManagerTests.Ref(1)` and the blank number is 1.
- Saved items keep all 80 title lines and "10 т" as the item count.
- The validation dialog contains "Не все данные заполнены правильно." and the expert error text is exact.
- Choosing from the pickers appends "Сахар" to the title, sets the package type to "Мешок" and sets the origin to "П".
- Adding from a row reports "Элемент добавлен в справочник", and the good and the package type then exist by title in their managers.